The test classes each carry their own copies of the same helpers: starting an easy run, finding a list item's index on screen, and reading or writing saved tables and fields. The copies have already begun to differ, for example in whether a seed is passed. Gather them in one shared place so every test class starts runs and reads tables the same way.

RunTests has its own EasyRun. It builds a new Session, clicks through login, hero 0 and soldier 29, waits, and returns the session. It also has an Item helper that regex-matches "[n]: text" on a screen and asserts the match. RunScreenTests has identical copies. BattleTests has the same login sequence under the name Run, but it seeds the session with 1. It also defines its own Table/Save/Get/Set helpers. The copies have begun to drift apart.

I am moving these helpers onto Session as public statics. EasyRun takes a seed that defaults to 1, and Table/Save become instance methods. Each test class then pulls them in with "using static Session" rather than inheriting from a base class, so the existing call sites in RunTests that use EasyRun() and Item(...) stay unchanged. The other test classes switch to s.Table and Session.Get. Because of the default seed, RunTests' EasyRun now passes seed 1 where its old copy passed none. The existing RunTests facts should still pass, and that is what a test needs to show. After the move, the Regex import in this file is probably unused and needs a look.